Type4 conversion in CvStrByType garbles its output. Spaces, line breaks and angle brackets should turn into working HTML (&nbsp;, <br>, &lt;, &gt;). Instead they show up as literal text such as "a＆nbsp;＆lt;b". Any original "&" in the input should still become the full-width "＆".

The Type4 branch first turns "\r\n", "\r" and "\n" into "<br>" and spaces into "&nbsp;", and swaps "'" for "’". After that it escapes "<" and ">". Last of all it replaces every "&" with "＆". The ordering breaks two things. The "<br>" tags it just made get escaped into "&lt;br&gt;". Then the final "&" pass rewrites every entity into "＆nbsp;", "＆lt;" and so on. The output is visible junk rather than markup.

I'm not adding a separate escaping helper. I'll reorder the replacements instead. The "&" → "＆" step and the "<"/">" escapes run first, while the text still holds only user characters. The line-break and space conversions run after them, so the tags and entities they produce stay intact. The comment explaining the old order goes too. The Type4 test should use input that contains a literal "&" together with a space, angle brackets, CRLF and quotes. It should check the exact output: "a&nbsp;&lt;b&gt;＆<br>’c’".